The platformer scene currently loads with nothing in it: there is no player, no camera, no ground and no way to finish. It needs to be a playable level. Mario should spawn with a follow camera. The ground should have a gap he can fall into. A moving hazard should start to his left, and a finish line should lead to the text adventure scene. Falling or touching the hazard should restart Mario and reset the hazard. Separately, holding left currently snaps Mario straight to full speed instead of accelerating.

PlatformerScene is an empty method, so loading "Scenes/PlatformerScene" yields an empty world. I'll populate it with Make calls in the same style as the other scene builders. Mario is built as a prefab through Engine.Prefab because SuperMarioGame respawns him; the tests look for "Mario(Clone)". His setup is maxSpeed 5, gravityScale 4, a left bound xBound of -3, and two AudioSources, probably one for the jump and one for death. He also gets a SpriteRenderer and a texture named "Runner" for the walk frames. The camera sits at (0, 2, -10), carries FollowCamera and SuperMarioGame, and is given the Mario prefab and the hazard. That gives SuperMarioGame what it needs to respawn and reset them.

The ground has two colliders. One spans -5 to 10, centred at 2.5 with width 15. The other spans 13 to 30, centred at 21.5 with width 17. The gap between them is where Mario can fall. The PaddleEnemy is a kinematic trigger at (-6, 1) with startPosition set to match, because the reset test expects it back at exactly (-6, 1, 0). The FinishLine at x 28 is a tall trigger that points at "Scenes/TextAdventureScene".

The left-key branch in Mario has an inverted comparison. It checks velocity.x >= -maxSpeed, which is true from rest, so velocity jumps straight to -maxSpeed. It should clamp only when velocity.x <= -maxSpeed, mirroring the right side. The tests should pin down several behaviours. After two frames of A, velocity is between -4 and -0.5, and it settles at -5. Mario stops at the -3 bound. The camera tracks x only. Jumps play the jump sound and go higher when the key is held. Falling through the gap or touching the hazard restarts Mario at x 0 and returns the hazard to its start.